Help text boxes in the editor lose their inner text field in normal editing mode. It stays hidden even when the user is not positioning controls, so the text cannot be seen or edited. It should be hidden only while positioning. Typing into a fresh box should also register as a change.

When the mode is applied, the loop over the controls sets each HelpTextBox's textBox1.Visible to false, whatever isPosition is. Just before that, hb's inner textbox is made visible so that Multiline can be read into uIDat.isWrap. The comment there admits that the loop hides every inner textbox again in both modes. So normal mode ends up with hidden text. I want the visibility to follow the mode: textBox1.Visible = !isPosition. Dropping the hide altogether would not work, because positioning probably needs the inner box out of the way. Showing the boxes in a separate pass would duplicate the loop. The old comment becomes wrong, so it goes.

A related gap is in HelpTextBox. textBox1_TextChanged is only attached by the Value setter, which detaches the handler, writes the text and reattaches it. A box never given a Value therefore ignores typing. I am wiring the handler in the designer setup as well. The setter's -= and += pair keeps exactly one subscription, and I am updating its comment to match. Tests should check that textBox1 is visible after leaving position mode and hidden in it. They should also check that typing into a box whose Value was never set runs the change handler once, and that setting Value from code does not run it.